When the import writes a row's error text into the 錯誤訊息 column, the text is always cut at a hard-coded 100 characters. This may not match the column's real length limit. Errors should be truncated to whatever limit the import table defines for that column, so that long messages are not cut too early and do not overflow the column.

In the import loop, a row's validation errors are joined with "\r\n" into sError, and any exception caught during the database work uses ex.Message. Both are truncated with Math.Min(length, 100) before being stored in dr["錯誤訊息"] and copied into dtError. The 100 is a magic number repeated in two places, and the comment beside it says the column limit is 100. If dtImport's schema gives the column a different length, this either wastes space or produces a value longer than the column allows. I'll read the limit from dtImport.Columns["錯誤訊息"].MaxLength in both places and update the comment so it no longer states a fixed number.

One edge case needs checking first. DataColumn.MaxLength is -1 when no limit is set. Math.Min would then return -1, and Substring would throw. I need to confirm that dtImport is probably built with a MaxLength on that column. A test should cover an error longer than the limit, one shorter than it, and the exception path.